Every localized string in the UI and in error messages is looked up through a lookup call in the `WelreLio._xxx_x__xx_x_x_xx_xxxxx_` namespace whose type and method names are unreadable. This happens in many places across many files. The wanted outcome is that every one of these call sites goes through the readable `Localization.GetText` entry point in the `WelreLio.___xx_xxx_________xx_x__` namespace instead. Text lookup then has one clear, easy-to-find home, and all labels, placeholders and messages should keep showing the same text they do today.

In this file the result label text, a widget's placeholder-like property `_x___xx__x____x_xx___`, the `errorMessage` fallback, and both branches of the `_messageLabel` update on failure all fetch text through `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. The calls use two shapes. One takes a decoded key plus arguments, either an interpolated value or `e.Message`. The other takes a key plus `0, false`. That name tells a reader nothing. Other files make the same call for category titles, search box text, validation returns and status checks, so the lookup is spread widely.

I want each of these calls to go to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. I'll keep the arguments exactly as they are: the same `Decode(...)` keys, the same extra arguments, and the same `0, false` or `1, false` tails. Only the callee changes. I'm not adding a `using` and shortening names, because every call site here is written fully qualified. Keeping the `WelreLio.` prefix matches that style and avoids clashes with the other `Decode`/`DecodeString` helpers. I'm also not wrapping the old method in a new local helper, since that would just add another name to chase.

The main risk is overload resolution. `GetText` has to accept every shape used here: a single key, a key with a params-style value or string array, a key with `e.Message`, and a key with an int and a bool. I need to check that `Localization` provides matching overloads. I also need to check that each overload behaves the same as the old method, especially what the int and bool mean and how a missing key falls back. Another namespace member, `__x__xxx_____xxxx_x__xx`, still lives in the old namespace and stays there.

This has to happen everywhere at once. That includes the remaining files not yet looked at, so a project-wide search for the old method name should come back empty when I'm done. For tests, I'd pin down that a few representative keys resolve to the same strings as before. One with formatted arguments, such as the `e.Message` case, and one with `0, false` should both give output identical to the old lookup.